The main service form still uses designer default names for three controls: label1 (the "Scanner: " caption next to the selector), label2 (the label showing a scanner passed on the command line) and toolStripButton1 (the "Logs" toolbar button). Anyone reading the state-switching code or the tests has to look up what each one is. A local in the broadcast helper has an unclear name too. The controls should carry names that say what they are, in code, in the designer and in the UI tests, with no change to how the form looks or behaves.

Today the form sets up three controls under generic names. label1 sits in the first cell of tableLayoutPanelScanners and gets the text "Scanner: " when no scanner comes from the command line. label2 spans three columns on the second row. It is hidden by default, and it becomes visible in place of comboBoxScanner when parserScanners.CurrentScanner is set. It is also handed to parserScanners.Label. toolStripButton1 is the "Logs" button. The control-state switch enables or disables it and sets its visibility from bShowLogsButton, and its click handler opens the log folder for the selected scanner. None of these names says any of that, and the existing comment even has to explain that a command-line scanner "is shown in label2".

Nothing is broken. The cost is readability and churn. Every reader of the eControlState branches, the startup code and the tests has to map the numbers back to roles. I'll rename label1 to labelScanner, label2 to labelScannerName and toolStripButton1 to toolStripButtonLogs. The click handler becomes toolStripButtonLogs_Click so it matches the control. In the broadcast helper, the local fkMsg holds the result of RegisterWindowMessage, and I'll call it message because that is exactly what it is passed as to BroadcastSystemMessage.

I'm doing a straight rename and not, say, wrapping these controls in properties or restructuring the state switch. The designer code is the source of truth for the layout, and a rename keeps every property value identical: anchor, location, margin, column span, tab index, default visibility and the "Logs" text. The rename has to reach every place a name appears. That means the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls with their cell positions, the toolStrip item list, the event wiring, and the Name string literals. The Name strings matter beyond cosmetics, because anything that finds a control by name relies on them.

One edge case is the resource lookup. The Logs button loads its image with resources.GetObject keyed by the control name. Once that key becomes "toolStripButtonLogs.Image", the entry in the form's resource file has to be renamed to match, or GetObject probably returns null and the image is lost. The button displays text only, so a missing image would not show up visually, which makes it easy to miss. I'll rename the resource entry in the same change and check it by hand.

The UI tests look controls up by name through Get<T>("..."). They reference toolStripButton1 in the title/visibility checks and the log-folder tests, and label2 in the command-line scanner test. Those strings must move to the new names, or the lookups fail even though the form itself works. Beyond the tests, I still need to search the rest of the solution for any other string or reflection use of the old names, and for designer files or resource entries that mention them.

The existing tests are what should pin this down, run unchanged except for the names. They check that the Logs button is hidden in plain service mode and visible in rework mode. They check that it becomes enabled once the form is ready and that clicking it reaches OpenLogFolder. They also check that a scanner given on the command line hides comboBoxScanner and shows "Scanner 2" in labelScannerName. If all of these pass under the new names, the rename has kept the behaviour and the Name properties line up with the fields.